The game-over screen code has a couple of small readability problems. The gift picker uses a throwaway temporary variable. The new-record block tracks the best distance in a one-letter variable `b` and casts it to float for no reason. Tidy this code so it is easier to read and maintain, and keep the gift odds, the saved record and the displayed scores exactly as they are.

Right now `AddGift` stores `UnityEngine.Random.Range(1, 4)` in a local `i` and then casts it to `GiftType`. The comment explains the exclusive upper bound, so the result is 1 to 3 and never None. I can cast the call result directly and drop `i`. The range and the comment stay as they are, so the possible gifts don't change.

In the best-score section, `b` starts as `toreachBestScore`. If `toreachBestScore < Mathf.RoundToInt(GameUI.distance)`, `b` becomes the rounded distance, gets saved under "BEST_DISTANCE" and is shown in `bestScore.text`. I'll rename `b` to `best` so it reads as the record value. I'll also drop the explicit `(float)` in `PlayerPrefs.SetFloat`, because an int converts to float implicitly and gives the same stored value. Both names are local, so probably nothing else in the file needs updating, though I'll search for any other use of `b` in that method. This is a behaviour-preserving refactor. Worthwhile checks are that `AddGift` never yields None, and that a new record still saves and displays the rounded distance.